Several test classes each carry their own private copies of the same helpers: reading the saved prefs file into JSON, splitting player output into its "show" screens, looking up table rows and parsing saved dates. Move the tests onto one shared set of helpers, so that these copies, which already differ slightly from each other, stop drifting apart.

In StartTests the saved game is read with JObject.Parse over File.ReadAllText(prefs). CareerTests, ScreensTests, JobHuntTests and SettingsAndServicesTests each do the same through private Saved/Save helpers or inline code. The copies have already diverged. CareerTests' Screens strips carriage returns and splits on "> show", while ScreensTests and JobHuntTests split on "> show\n" without stripping. Row lookups also re-read the Resources/Json files by hand in more than one class. Since PlayerRun already drives every run, I'm giving it Saved, Shows and Date, and putting Rows and ById on Table.

In StartTests this only swaps the parse for PlayerRun.Saved(prefs). The save assertions on GAME_LEVELPROGRESS, the college and the speciality stay as they are. The thing to be careful about is that PlayerRun.Shows has to pick one splitting rule that still yields the same screens the tests index into, including output with "\r\n" line endings. The existing assertions across these classes are what pin that down.